Several battle effect classes declare their effect lists without ever creating them. Any code that appends to or iterates these lists can hit a null reference, depending on the order in which setup happens. Every such list should exist from construction, so that adding or reading effects always works.

In this class, the four lists workingEffects, loseEffects, casterworkingEffects and casterloseEffects are declared with no initializer, so they start out null. Comments in sibling effects' setup code say their lists are appended to rather than replaced. That works only if something created them earlier, and nothing in the declarations guarantees it. The same pattern occurs across sibling effects such as CheckTypeEffect, ConditionSwitchEffect and NoDeathEffect, and in the config classes' _configRef. I could allocate the lists inside SetData, but SetData may run more than once, or not run before the lists are read. Field initializers give every instance empty lists from construction, and they keep SetData's append-only behaviour.

I will apply the same fix to all of these classes so they behave consistently. Any comment that warns the lists "must already exist" should be loosened. A test should build an effect, skip SetData, and confirm that each list is non-null and empty. It should also check that calling SetData once adds the configured entries to the lists without throwing.